Several search resolver methods in the device-matching action await a builder call, put the result into a local variable whose name adds nothing (matches, records, models), and then return that variable on the next line. One of them also has a stray blank line before the return. This pattern shows up across the resolvers and in at least one other search action. It adds noise and makes readers look for a purpose the variable does not have. I want these methods to return the awaited result directly, with behaviour, signatures and return types left exactly as they are.

Today each resolver in GetMatchingDevicesAction works the same way. ResolveDeviceDoubleFieldsAsync and ResolveDeviceLongFieldsAsync are two of them. ResolveDeviceFileFieldsAsync is another, and so is the one that handles related device results through BuildDeviceModelsAsync. Each runs its query with ToListAsync, passes the rows to a builder, and stores the awaited ISet<DeviceSearchListModel> in a local called matches. Then it returns matches. The record-loading method works the same way. It builds a Dictionary<long, DeviceSearchListModel.DeviceRecord> called records from an AsNoTracking query over Device, finishing with ToDictionaryAsync. Then it returns records. None of these locals is read again, checked or logged, so the extra line exists only to hand the value back.

There is no bug behind this; it is a readability cleanup. The stored-then-returned pattern makes me look for side effects or a debugging hook that is not there. In one resolver a blank line sits before the return, which makes the reader expect more logic in between. Writing `return await BuildDeviceAttributeModelsAsync(...)` states the intent directly.

I am keeping `return await` rather than returning the Task without awaiting. Without the await, each method could drop its async state machine. But the methods still have earlier awaits, the ToListAsync calls, so they have to stay async anyway. Keeping await also means the stack trace and the way exceptions surface stay the same. That matters in the other search action, where the builder call sits inside a try block with a catch (Exception ex). If I returned the bare Task from inside that try, a fault raised while the task runs would no longer be caught there. So the await stays in every case. I also keep the explicit method return types, so nothing changes for callers. The lambdas passed to the builders, the SearchQuery argument and the cancellation token stay as they are.

There are few edge cases, because the expression being returned is the same one that was assigned before. The type of the awaited value matches each method's declared return type: ISet<DeviceSearchListModel> for the resolvers and the dictionary type for the record loader. So the compiler makes no implicit conversion change. The AsNoTracking comment above the dictionary query still applies and stays where it is. Cancellation works as before, since ct is still passed through.

The same pattern appears in the other search action in the LordaLin.Imms.Actions.Search namespace. There a local called models holds the result of BuildDeviceAttributeModelsAsync inside the try block, so I apply the same change there to keep the two actions consistent. Other search actions probably have the same habit. They still need a look, but I only change places where the local is truly unused between the assignment and the return.

Since behaviour should not change, no new test is needed. The existing search tests should keep passing unchanged. It is worth confirming that tests cover the string, double, long, file and related-device paths, and that results are still returned as sets. For the action with the catch block, a test should check that an exception thrown by the builder is still caught and handled there. That is the one place where dropping the await would have been a visible change.